The shared protocol enums now use one consistent upper-case naming, but the singleplayer physics and entity code still refers to the old member names of pMapEntityType and pDamageType, such as item, falling_block, tnt, splash_potion, Melee and Fire. Those references have to point at the current members so that the singleplayer entity code builds against the protocol again. Dropped items, falling blocks, TNT, lightning, potions, projectiles and mobs must keep reporting the same entity kinds to the event pipeline, and player melee and fire damage must keep their meaning.

This controller creates singleplayer entities and reports them through map-entity-updated events. CreateDroppableItem, CreateFallingBlock, CreateSplashPotion, CreateTNT and CreateLightning each pass a pMapEntityType to Initialize. The update paths compare a mob's type against skeleton, spider, zombie_pigman, sheep and creeper to decide which extras to attach: the flag for skeletons, spiders and zombie pigmen, sheared state, creeper charge, and the inventory blocks. A switch over fireball, ghast_fireball, arrow, egg, snowball, fishing_hook and splash_potion attaches projectile data. Damage goes through DamageEntity with pDamageType.Melee for player attacks and pDamageType.Fire for the burn path.

The protocol enums now name their members in upper case, and the sibling code in the entity pools and the singleplayer service is moving to those names too. Every member reference in this file therefore has to be mapped to its current counterpart. Nothing changes structurally here. This is a rename, and the job is to get each mapping right, not to rethink the flow.

Most entries map directly by case: FALLING_BLOCK, SPLASH_POTION, LIGHTNING, SKELETON, SPIDER, ZOMBIE_PIGMAN, SHEEP, CREEPER, FIREBALL, GHAST_FIREBALL, ARROW, EGG, SNOWBALL, FISHING_HOOK and FIRE. Three need a decision. item becomes ITEM_ENTITY, and tnt becomes PRIMED_TNT, since a lit TNT entity is exactly what CreateTNT produces. The client factory already creates the TNT view on PRIMED_TNT. Melee has no same-named member, so I use HIT. That matches the singleplayer service, which reports entity-caused damage as HIT. I considered a local alias or extension that keeps the old spellings, but that would hide the protocol's vocabulary and give the project two sets of names to keep in sync. Using the enum members directly is simpler.

Consistency across files matters more than the spelling in any single file. The droppable-item branch of the update method passes the item type into its event, and the generic update path tests for it. Both must use ITEM_ENTITY, and it has to be the same member that CreateDroppableItem passes in, or item stacks stop being attached. The same holds for SPLASH_POTION: the entity pool routes splash updates by that member, so the value used at creation must match. Client views are created from the type carried in the event, so a mismatch would show up as a missing or wrong view rather than as a build error. The EntityType.ToPType conversion used in the generic update path probably maps onto these members as well, and I still need to check that it uses the new names and the same choices for item and TNT.

Other references to the old names elsewhere in the singleplayer code, such as mob subclasses that pass their own type, probably need the same treatment. I will search the project for the lowercase members and for Melee and Fire rather than rely on the build alone, because a stale switch case could surface only as behaviour.

A test should create each entity kind through this controller and assert the pMapEntityType on the resulting event: ITEM_ENTITY with an item stack, FALLING_BLOCK with metadata, PRIMED_TNT, LIGHTNING and SPLASH_POTION. For mobs, skeletons, spiders and zombie pigmen should carry the flag and their inventory block, a sheep its sheared state, and a creeper its charge. Each projectile type in the switch should carry projectile data. A player attack should damage the target with HIT, and the burn path should apply 5 damage of type FIRE.